Deleting and locating uploaded files in dbArquivos fails because the FTP addresses in it point at a server other than the one the transparency files actually live on. Other classes also disagree among themselves about the host. Every file operation should reach the one municipal FTP server, so that deleting files and building folder paths for uploads work again.

Today DeletaArquivo in dbArquivos builds its Uri from one host plus Mid(link_arquivo, 12), that is, the stored link with its first 11 characters dropped. Further down, folderTIPO and folderEXERCICIO are built under a different host and site folder, followed by transparencia/strCodigo/Arquivos and then the tipo. So the class talks to two servers, and neither is the municipal one. The sibling classes (dbConsulta, dbConsultaTI, dbConsultaPessoal, the orçamentária form, dbUploadTipoInformacao) also hardcode hosts: dbConsulta uses the same one as the folder paths in dbArquivos, dbConsultaTI and dbConsultaPessoal share one, and the other two each use another, so the root cause is a scattered literal that has drifted apart.

Pulling the host into one shared setting is tempting. Still, I'll keep the fix minimal and point every literal at the municipal host and site folder, leaving the path structure, the Mid offset and the credential handling alone. The stored links keep the same prefix, so the Mid(…, 12) slicing should still land on the right relative path, though that is worth confirming against real rows. A test should upload a document, then check that its folder path and the recorded link use the municipal server.